Not every scene has box music, but a music scene always creates a box music source today. A scene without box music should be possible. Its loop should keep wrapping past the fourth repeat and pitch-shift normally. A scene with no music at all should just let the current track play on.

Right now `MusicScene` always makes a "BoxMusic" `AudioSource` as a field initializer. The constructor then tags it "BoxMusicLoop" and sets its volume to 0. The `MusicManager` assumes that box music exists. On the fourth wrap it copies `oldLoop.time` into `boxMuse`, and both `PitchShiftDown` and `PitchShiftUp` write `boxMuse.pitch` without any check. If the object is simply dropped from a scene, those spots probably fail. I'll give the constructor an optional `withBoxMusic` flag that defaults to true, so existing callers behave as before. Only when the flag is set do I create, tag and mute the source. Otherwise `boxMusic` stays null.

In the manager, I'll guard all three `boxMuse` uses with null checks. The transition path currently reads `collectedMusic[0]` without first checking whether the array is empty. When there is no music, I'll end the transition and leave the current track playing. A test should build a scene without box music and run four wraps. It should then check that the pitch drops below 1 and comes back to 1. Another test should show that a transition into no music finishes and keeps the same child track.